When a game starts, the character portrait always shows a character from level 1, even when the reset picks a different random level. The portrait should match the character the player actually has to find in the level that was loaded. Otherwise the opening round points the player at the wrong target.

Right now the setup copies level 1's entries, such as SearchListLevel1, into AllCharactherList and the spot arrays before it calls ResetGame. The existing comment says this plainly: the first portrait always comes from the level 1 list. ResetGame then picks a random level, and the comment above that call says ChangeLevel reassigns the lists and clears the found markers. So the portrait sprite is set from level 1's data, while the list the game actually searches now belongs to another level. The two drift apart whenever the random pick isn't level 1.

The simplest fix is to set the portrait again right after ResetGame: Portriat's SpriteRenderer gets its sprite from AllCharactherList[ID]. At that point the list holds the new level's characters. I'm keeping the level 1 preload because ChangeLevel probably relies on the arrays being filled first. I still need to check that ResetGame sets ID and never leaves it beyond the list's bounds. I also need to check whether the reset flow already updates the portrait somewhere I'd be duplicating. A test should start a game on a level other than 1 and confirm the portrait sprite equals AllCharactherList[ID] after startup. I'll also update the comment so it describes the new behaviour.